The simulated game does not behave like a real session in a few places. Facebook login, auto-login and posting results arrive the instant they are requested, while the real SDK answers later. Flows that only work because of that, such as hiding the loading gear and showing the "posted" pop-up, are never really tested. Quitting and restarting the game is not modelled properly either. After a restart, the next save must take the next free index and not reuse or restart the numbering. I want the simulation and its tests to cover these cases faithfully.

Today the Facebook tests click or call a flow and assert right away. `FacebookShareLogsInAsksToPublishAndPosts` runs capture, Facebook and Send with no wait before checking `FB.IsLoggedIn` and the pop-up text. `LoginAndLogoutSwitchTheButtons` checks the login message straight after clicking LogIn. `TextPostLogsInThenPostsToTheFeed` and `AutoLoginBeforeInitLogsInWhenInitCompletes` do the same. Those assertions can only pass if the fake SDK calls back synchronously. That hides ordering bugs, for example the loading gear being shown after the callback has already tried to hide it. Once callbacks are delivered with a delay, as the real SDK does, each test needs an explicit wait. The waits I plan are "wait 1" for posts, "wait 2" for the interactive login and "wait 0.1" for auto-login. Each test should then check the end state the user sees: logged in, `Canvas/PopUpInfo` active with `LanguageManager.postImage`, and `Canvas/LoadingGear` inactive.

The save-list test restarts with a bare `Game.Start()` and only checks that the indices 3 and 2 are read back. That leaves the numbering after a restart untested. I will first call `Engine.Quit()` so that shutdown runs the way a real quit would; it probably fires the quit hooks that persist state. Then, after the restart, the test clicks Save again and reads `Save/XML/SavedItems.xml`. It should expect the `indexName` values "4", "3", "2", newest first. This pins down that the counter continues from the highest saved index and does not restart or collide with an existing entry. It is better than asserting only on `Parser.listSaveItem`, because it checks what actually lands on disk.

For consistency, the console `Program` should also call `Engine.Quit()` when its input ends, so scripted sessions shut down the same way. I still need to look at how the engine's delayed callbacks and quit handling are implemented. I want to be sure that "wait" advances the fake SDK's timers and that quitting twice, or quitting before a fresh start, is harmless.

One edge case is the check on the login callback count. The share test still expects exactly 2 "LoginCallback" messages after the wait, so the delay must not duplicate or drop a callback. Alongside this, the native-ad test in the plugin suite covers a second list opened after another. That is a separate expectation, but it rests on the same timing model.